In the repository class under MobileService.Model.Repository, several methods catch every exception and quietly return whatever `Result` holds at that point. Database or runtime errors are therefore hidden, and callers get partial or default data with no failure signal. Errors should propagate to callers so they can be handled and diagnosed.

Right now seven methods in this repository wrap their work in a try block whose `catch (Exception ex)` simply returns `Result`. Whatever state `Result` is in when the exception hits — probably a default, empty or half-filled value — goes back to the caller as if the call succeeded. The exception is never logged or inspected, so failures are invisible and hard to trace. I'll replace each of those returns with a bare `throw;`. A bare rethrow keeps the original stack trace, which `throw ex;` would reset.

I'm not adding logging here or wrapping the exception in a custom type. The aim is just to stop hiding errors. Callers of these methods now get exceptions they didn't see before, so I still need to check that the service layer above handles or reports them properly. The `ex` variable stays unused and will probably trigger a compiler warning. A test should force one of these methods to fail and assert that the original exception type reaches the caller instead of a returned `Result`.